Several app tests repeat the same setup by hand. Some wrap the platform services to record the timers the app starts. Others make the server refuse saves for a stop by pulling it out of the driver's route and later reinserting it at its old place. The copies drift apart: one looks the stop up one way, another uses a different helper, and each reaches into Drivers[0]. Each of these needs to be one shared, clearly named step that every test uses.

Right now, each test that checks polling builds its own list of (Interval, Tick) pairs. It then runs a lambda on the phone that sets Device.PlatformServices to TimerSpy.Wrap around the current services. Each save-failure test takes app.Server.Drivers[0].Route.Stops, finds the stop with Find or StopOf, remembers its index, removes it, and later inserts it back at that index. That code appears in at least three places across two test files. It also assumes the stop belongs to the first driver, so any test whose route sits on another driver would need it rewritten.

I'll move both onto the shared app-run class. SpyOnTimers returns the live list, so timers the app starts after the call still show up in it. TakeOffServer(stopId) searches every driver with a non-null Route for the stop list holding that id. It removes the stop by index and returns an Action that puts the same object back at the same index. Returning a closure, rather than a separate restore method, keeps the index and stop out of the test's hands and pairs each removal with its own undo. One edge case: if no route holds the id, First throws right away, which is the right failure in a test. The change also needs using directives for collections and Xamarin.Forms in the helper file, and one test file no longer needs System.Collections.Generic. The existing assertions, the toast text, the undo flow and the later successful saves should still pass unchanged.